Backgrounding the app while the room's packages and bundles are still loading breaks the first entry into a fishing room. When the game resumes, the table is left unentered or entry fails outright. A pause during loading should simply let loading continue into a normal entry. A pause that interrupts an actual table entry, or that comes after one, should still lead to a rebuild on resume. This matters because players often switch away while a room is loading.

Right now `EnterScene` creates `cancellationTokenSource` before it adds the packages and loads the bundles. The pause branch cancels it and then sets the field to null. If the pause lands during loading, the later `await EnterGameAsync(cancellationTokenSource.Token)` reads a null field and throws, so the first entry never happens. On resume, the only guards are `RoomHelper.IsTimeoutLeaveGame` and `LoaderComponent.Progress != 100`, so the rebuild decision ignores whether an entry was actually cut short. I don't want to just recreate the source on resume or null-check it at the call site. That would still mix up "loading paused" with "entry cancelled" and could start two entries at once.

So I clear the field at the start of `EnterScene` and create the source only after the bundles finish, right before `EnterGameAsync`. Pause keeps cancelling but no longer nulls the field. Resume also requires `cancellationTokenSource?.IsCancellationRequested == true`. A pause during loading then finds nothing to cancel, resume skips the rebuild, and loading moves on into a fresh entry. A pause during or after entry leaves a cancelled source, so resume rebuilds as before. I still need to check that the resume rebuild path puts in a fresh source before entering again; otherwise it would pass an already-cancelled token. A test should pause during bundle loading and expect exactly one completed entry with no exception. It should also pause mid-entry and expect one rebuild on resume.